Argument range checks across the stream and zip code throw through several differently named helpers, and one cryptic name makes call sites hard to read. Every such check should go through one clearly named helper, with unchanged conditions, parameter names and messages.

Today the range checks for ReservedFooter and the buffer index in this stream class call ExceptionHelper.ThrowArgumentOutOfRangeException. Sibling classes use the same ExceptionHelper name, while the zip extra-field parsers call au.ThrowArgumentOutOfRangeException, sometimes fully qualified as Xceed.Utils.Exceptions.au. The split-size setter uses ExceptionThrower. These helpers all take the same arguments: parameter name, actual value and message. The mix of names is the problem, and au in particular tells a reader nothing. I am routing every call through a single ThrowException class. Renaming in place would still leave three entry points, and inlining a throw at each site would scatter the construction logic. In the same sweep, the IsPublicException extension call becomes an explicit ExceptionFilter.IsPublicException call.

Each check keeps its condition, parameter name and message text. For example, the setter still rejects only value < 0. The files I am not touching still need a look for remaining references to the old helper names. Tests should confirm that each guarded member still raises ArgumentOutOfRangeException with the same ParamName, the rejected value and the same message.